The user actions that play character animations pick the sequence by a bare number, such as 647 for disarming a detonator. Nobody reading the code can tell which animation is meant, and a wrong number goes unnoticed. In the grenade action this has already produced a bug: the long-coat fallback branches pick the same sequence as the plain branch, so the long-coat throw is never used. Every animation reference should name the sequence it means, and the fallbacks should again choose the variant their comments describe.

In the detonator-disarm action, the sequence 647 appears in three places. It starts the disarm once the character faces the detonator, both from the approach path and from Run_GirandoseParaDesactivarDetonador. It is also passed to Anim_ActivaFramesRepresentativos so the character does not stop abruptly when the detonator receives MSG_ACTUASOBRE. Today these are plain literals: 647u for PonSecuencia and 647 for the representative-frames call.

I'll replace each one with the named constant fgAnimPersonajeSec.SEC_DESARMA. Because all three places then refer to one name, they cannot drift apart. The other choice is a local constant in this class, but that would duplicate knowledge the animation tables already hold, and the other actions use the shared enums. PonSecuencia takes a uint, and the existing literal is 647u. Whether SEC_DESARMA needs a cast the way ESecuenciasHuman2 and TAnim do depends on how fgAnimPersonajeSec is declared, so I still need to check that declaration. I also need to confirm that its value really is 647.

The same cleanup covers the door-breaking, keyhole-peek, grenade and medkit actions. The grenade fallbacks are the only real behaviour change. Their else branches will now pick T_LANZAR_GRANADA_CON_GABARDINA and T_LANZAR_GRANADA_AGA_CON_GABARDINA. A test should check that each named constant keeps the numeric value of the literal it replaces. It should also check that a model without the plain throw sequence receives the long-coat sequence in both the normal and crouched states.